The local variable that holds the player's crystal balance in SoubiContentPanel's purchase check is named "anpan". The name says nothing about what it holds, so the crystal-payment logic is harder to read and maintain. It should have a descriptive name, with behaviour left exactly as it is.

In SoubiContentPanel, the code reads the first currency's ItemId from Soomla's StoreInfo. It fetches that currency's balance with StoreInventory.GetItemBalance and stores it in a local called "anpan". It then compares that value against price. This happens only when price is under 1000 and not a multiple of 10, which is the rule for a crystal-priced item. If the balance is lower, it shows "Crystal is not enough...". The name is unclear and hides the fact that this is the crystal balance. I'll rename it to cristalBalance. That spelling keeps it consistent with the same rename I'm making in StageButton, where the same balance lookup also uses "anpan".

This is a pure local rename. The comparison, the price condition and the dialog text all stay the same. While I'm at it, I'm correcting "cheakNumber" to "checkNumber" in GiftObject. No test beyond a compile check is really needed. At most, I'd confirm that the not-enough-crystal warning still appears when the balance is below price.